A ManufacturingMaterial whose colour has no known name does not survive an XML round trip. The colour comes back as the colour named by the stored text instead of its original ARGB value. Material colours should be read back exactly as they were written.

WriteXml stores the colour attribute as _colorCode.Name, and ReadXml rebuilds it with Color.FromName. A known colour works. A colour made from raw ARGB has a Name that is just its ARGB value written as hex text. Color.FromName on that text returns a colour that is not a known colour and does not carry the ARGB value. So custom material colours are lost on reload.

I want to keep the stored format as it is, so existing XML stays valid and the writer does not need to change. On reading, I still try FromName first. If the result is not a known colour, I try to parse the attribute text as a hex integer with the invariant culture and build the colour with Color.FromArgb. Hex parsing of an eight-digit value probably fills the sign bit, which is fine because FromArgb takes the packed int directly. An unknown name that is not valid hex keeps the FromName result, as it does today. A hex-looking string that is a real known colour name is never reparsed, because the known-colour check runs first.

The comment next to the writer needs updating to match. A test should round-trip a material built from an arbitrary ARGB value and check ToArgb equality. A second test should check that a named colour such as Red still comes back as the known colour.